The ADF layer's tile-loading code still refers to two members by unclear names: a boolean on the tile object (`PdkNucor9`) and a per-slot array in the GisLayerADF unit (`SKX0eVIAX`). Elsewhere in the project, members like these are being given readable names. This code has to follow those names, or it will fall out of step with the shared declarations and may stop building. What I want is readable names that show what each member does, with the loading behaviour left exactly as it is.

In the routine I'm looking at, the tile object is tested with `!tile.PdkNucor9 || tile.Height != _tileIdx` to decide whether the tile's header must be set up again. The same boolean is set to true in both branches that prepare the tile: the one that parses the header and the one that assigns `getFloatLine` as the state callback. Separately, `SKX0eVIAX[slot]` is a counter that goes with `FillPattern[slot]`. When the pattern slot still holds 51, it is replaced by the tile's compression and the counter starts at 1. Otherwise the counter is incremented. So the two members are a "prepared" flag and a per-slot fill count.

The other files in this change are renaming shared members too: `TagRegistry.Entries` becomes `ActiveDecoder.Tags`, and the geographic system fields become `Length`, `Width`, `Height` and `Measure`. I'll call the boolean `Flag` and the array `FillValues`. Their declarations probably live in the DelphiObject type and the GisLayerADF unit, so I still need to look at those and rename them there, and search for any other readers of the old names. Keeping a forwarding alias would leave two names for the same thing, so a straight rename is cleaner.

This must be purely mechanical. The comparison against 51, the start at 1 and the increment, the offset and byte-count adjustments, and the call to `initDecoder` when compression is 255 all stay as they are. A build of the whole solution shows whether any references to the old names remain. A test that loads a tile twice with the same index should show that the header is parsed only once, and the per-slot counts should match what the old names produced.